In the task list, an entry with no TaskInfo yet and a task type other than 1 compares the player's MaxLevel against the aim with no upper bound. Once the player has passed the aim, the text reads past the target, such as "15/10", and the progress bar grows past full. The display should stop at the aim, both in the text and in the bar.

In TaskItem, when there is no TaskInfo, type 1 shows zero progress. Every other type sets status to 2 and writes MaxLevel/aims into txt_progress. It also scales img_tiao on x by MaxLevel divided by aims. Nothing caps either value, so a player whose MaxLevel is above config.aims sees a count larger than the target and a bar scaled beyond 1, drawn past its frame. The comment already says these types measure against MaxLevel. I'll note that the display is now clamped to the aim, following type 1.

The fix is a clamp at the display: Mathf.Min of MaxLevel and aims in the text, and Mathf.Min of the ratio and 1 in the x scale. Status stays at 2, because the clamp is about presentation, not about whether the task is done. A MaxLevel at or below aims shows exactly as before. I am not changing the casts, so an aims of 0 still needs a look. A test should cover MaxLevel below, equal to and above aims, and check that the text and the scale stop at aims and 1.